Computing from input series has no notion of a time period. When options name input series with a start and end, the series downstream of them come out as bare series, and the interval each input carried is lost. Every downstream series should be computed over the period of the input it derives from. The computation graph needs to know each series' period before it can actually run compute methods.

Today InputTimeSeriesComputeOptions.GetTimeSeriesToCompute does one breadth-first walk from all inputs together. It keeps a single reached set and yields each downstream target once, as a plain TimeSeriesBase. That is fine for ordering, but it drops StartTime and EndTime. Those periods are what compute needs, now that the graph is meant to run compute methods and save their samples. I make the hook return TimeSeriesInterval in ComputeOptionsBase. The output options then just return their intervals, and ComputationGraph.Create accepts intervals.

For the input case, a shared reached set would tag a target only with the period of the first input that reaches it. So I walk once per input, with a fresh reached set and queue each time. Each reached target is yielded with that input's StartTime and EndTime. A series downstream of two inputs then appears twice. ComputationGraph.Create merges the duplicates into one entry spanning the earliest start and the latest end, so the series is still computed once. Within a single input, reached still guards against diamonds and repeated targets. Tests should pin down two inputs with different periods feeding a common target and check that it gets the union span. They should also check that each downstream-only series gets its own input's period.